In the whole-network coverage analysis, the average of a call-detail field comes out too low when some records fall outside the configured minimum and maximum for that field. Out-of-range values are left out of the sum, but they still seem to count in the divisor. With call lengths of 30 and 90 in range and one of 200 above a maximum of 100, the average should be 60. Both the overall statistics and the statistics regrouped over a drawn area should report the mean of only the in-range values, so users see correct coverage averages.

Both places that produce a global average for the net-covering analysis end the same way. They add up `amount` and `cdlCount` across the grid results, then set `avgResult` to `amount / cdlCount` when `cdlCount > 0`. The first does this at the end of the whole-data pass. The second is the regroup path, which loops over `_colorGridResultList`, skips grids outside the analysis polygon, and adds each grid storage's `cdlCount` and `amount` into the `GlobalStatIndex`. As I read it, `amount` only gathers values inside the `CDLMinScope`/`CDLMaxScope` range, while `cdlCount` probably counts every record that was loaded. The divisor is therefore too large whenever anything is filtered out. For 30, 90 and 200 with a maximum of 100, the result is probably 120/3 = 40 instead of 60.

The per-grid storage already keeps a `count` next to `cdlCount`. I take it to be the number of values that actually went into `amount`. That is the right divisor. I will keep `cdlCount` as it is and not redefine it, because other parts of the code, such as the sampling and record figures, probably rely on it meaning "records seen". Instead I add a separate `valueCount`. In the regroup method I declare it next to `gridCount`, add `caclStorage.count` to it for each grid inside the area, and divide by it, guarded by `valueCount > 0`. In the whole-data method I switch the average to use `valueCount` in the same way. I still need to confirm that a counter of in-range values is built up there before the average is taken, and add one if it is not. A zero guard stays in both places, so an area where every value was filtered out leaves the average unset rather than dividing by zero.

Min and max are left alone. They already come from the per-grid results, and only the mean is affected by the divisor.

The test should cover both paths with the same data. I need a city row, a raw CDL table with two in-range calls for S1 and one over-range call for S2, and a calculator built by `INetCoveringAnalysisFactory.GetCalculator` over `call_len` with a scope of 0 to 100. Calling `GlobalStatIndexData` should give an `avgResult` of 60. Calling `ReGroupStat` with a rectangle around the grid cells should also give 60. That pins the divisor to the in-range count in both code paths, instead of the total record count.